PDF import and page processing have several faults. A paragraph's box in a PDF's text layer covers only part of its lines. Images stored in a PDF without any compression filter are silently dropped. The PDF importer writes a stray TIFF to a fixed path on drive D: and never completes the TIFF it returns. Deskewing should keep each page's size, pixel format and scale, including 8bpp pages. A profile should release the filtered page once its crops are cut. All of this should be fixed and covered by tests, because imports lose content and leak memory today.

The PDF text code builds a paragraph's Location from single lines. It takes Top, Bottom and Left from the first line and Right from the last line. That only works when every line starts at the same x, the last line is the widest and the first line's Bottom is the largest. A short, indented title followed by a longer line gives a box that starts too far right and ends at the first line's bottom. The box should be the union of all lines, using the minimum Top and Left and the maximum Right and Bottom. Sorting the lines another way would still pick one line per edge, so an aggregate over all lines is the honest fix. To test it, I add a fourth page to MakePdf with "Titulo" at x 100 and a longer line at x 30 below it. I then compare the paragraph's four edges with the min and max over its lines. The page count assertion moves from 3 to 4.

In the image handler, an ImageData entry is added only in the branch that handles a known filter. An image with no filter is decoded into img and then never added. I add an else branch that adds img with the same rectangle. The builder's AddPng probably stores compressed data, so it cannot produce this case. I write a small PDF by hand instead: an 8x8 DeviceRGB image at 8 bits per component, 192 bytes of pure blue, drawn at 40x40 through a short content stream. The xref offsets are computed as the text is built. The text is encoded as code page 28591, so each char maps to one byte and the offsets and lengths stay true. The test checks that the centre pixel is blue.

The importer ends with originalImage.Save to a hard-coded D: path, which is a debugging leftover. The TIFF written into the returned stream is never finished with a Flush. When no page qualifies, originalImage is probably null, so that call would fail. I replace it with a SaveAdd carrying EncoderValue.Flush, guarded by a null check, and then dispose the image. The test builds a PDF whose only page has text and expects ImageStream.Length to be 0.

For deskewing, the filter code still needs a look. The rotation probably enlarges the canvas or changes the pixel format. The test now runs on the colour page and on its 8bpp copy from SetPixelFormat, and checks that the lines come out level for every variant whose name starts with "Deskewing". For the plain "Deskewing" filter it also checks that the size stays 400x300 and the pixel format is unchanged. It also requires the dark pixels in rows 140 to 165 to span 296 to 304 across, so the 300-long middle line keeps its scale.

For Profile, the filtered page probably stays alive after its crops are taken. The crops must be independent copies, so that releasing the page leaves them intact. The test uses a filter that remembers the bitmap it returns. It expects two crops, and expects reading Width on the remembered bitmap to throw ArgumentException, which is how a disposed GDI+ bitmap behaves.

One edge case matters here. The test filter returns the very bitmap it was given, so the page released after cropping is the caller's own input. That is acceptable only if Apply is meant to own its input, and the Profile code needs checking to confirm that assumption.